The stock card code that builds the price list for outgoing documents still uses the old names for price types, price level modes, movement kinds and discount modes. The shared document and price-engine model now uses a different set of names, so this part no longer fits it. Stock card prices should work with the reworked price engine and behave as before: price levels, markup and action prices get the right types, purchase prices are handled correctly on outgoing movements, and a card that disallows discounts still blocks them. Without this, the release notes and other documents that price items from stock cards cannot use the new engine.

Today the stock card price code checks whether `u_PriceMaking_PriceLevel_Type` equals `DocumentItem.enm_PriceLevelType.Auto_Markup`. If it does, it builds an `stc_PriceDocument` from the last purchase or the supply price, typed `enm_PriceType.Auto_Markup`. The action price is typed `Price_In_Action` and the level price is typed `Selling`. When the card's `DiscountApplyMode` is `Disallow`, the price gets `enm_DiscountMode.Forbidden`. When the prices go into the engine, a branch for `enm_MovementTypes.Sale` handles `Purchase` and `Last_Purchase` prices specially. All of these names are the old ones.

The shared model now speaks a different vocabulary. The new tests use `SellStandard`, `SellExtended`, `SellDiscount` and `enm_DiscountMode.Disabled`. They also build movement types with `enm_MovementTypes.Outcoming` and `Incoming`. The release-note caller now passes `MovementDocument_Type.enm_MovementTypes.Outcoming` to `ToPriceEngine`, and it calls `SetOutputMode` with renamed parameters. So this file has to move to the same names. Otherwise it will not build, or it will compare against values that no longer mean what it expects.

The mapping I plan is:
- `Auto_Markup` level type becomes `Markup_Percentage`.
- The markup price type becomes `SellMarkup`.
- The action price becomes `SellExtendedAction`, which fits the engine's idea of extended prices that go before the document's price level.
- The level price becomes `SellStandard`.
- `Sale` becomes `Outcoming`.
- `Forbidden` becomes `Disabled`.

I could keep the old names as aliases, but then two vocabularies would live side by side in the same enums. It is cleaner to move every caller over. `Purchase` and `Last_Purchase` keep their names, so that comparison stays as it is.

The logic itself stays put. The rule that prefers the last purchase price over the supply price for markup is untouched. So is the shortcut that skips automatic calculation when `u_PriceMaking_Markup` is zero, and so is the discount-maximum assignment from `PriceDiscountMaxPercento`. The one thing I need to check is the action price: does `SellExtendedAction` get the same ordering and default-index treatment in the engine that `Price_In_Action` had? The tests show an extended price becoming the default and disappearing after `RemoveSellExtended`. If the action variant is counted as extended there, that is probably intended, but I still need to look at the engine code to confirm it.

A test should build the espresso card from the part 005 data with an `Outcoming` document type and get the outgoing prices. It should assert these points:
- Prices 1 and 2 arrive as `SellStandard` with 2.40 and 2.10 including VAT.
- A card with `Disallow` produces prices whose mode is `Disabled`, so a document discount does not create a discounted price for them.
- The percentage markup setting yields a `SellMarkup` price based on the last purchase price of 1.30.
- The purchase prices are handled the outgoing way on an `Outcoming` movement.